When a tappable control gets its background colour from XAML or code after it is created, a tap resets the background to the colour it had at construction instead of the assigned one. After the highlight, the control should return to whatever background it had just before the tap.

Right now the constructor stores BackgroundColor in _defaultBackgroundColor. That runs before any XAML property is applied, so it holds the initial value. AnimateTapAsync then sets BackgroundColor to _animationColor, waits, and probably restores _defaultBackgroundColor, which wipes out any colour set later. The existing comment even calls this out as the behaviour. The fix is to capture the current background at the start of each tap. I prefer that to hooking a property-changed handler, because the tap is the only place the value matters. I keep the constructor assignment as an initial value.

There is one edge case. If a second tap arrives while the highlight is still showing, BackgroundColor already equals _animationColor. Capturing it then would make the highlight stick permanently, so I skip the capture when the two are equal. The cost is that a background deliberately set to exactly _animationColor is never recorded, and the previous stored colour is restored instead. Both comments need updating. A test should assign a BackgroundColor after construction, tap, and check that it returns to that colour, including after two quick taps.